The managed implementation classes for the number-formatting interfaces INumberRounder, ISignedZeroOption and ISignificantDigitsOption cannot give native callers a working vtable. Each exposes a Vtable property, and the Do_Abi_* entry points exist, but nothing connects them. There is no static vtable storage behind the property, no IInspectable slots, and no interface method slots. Managed objects that implement these interfaces and are passed to WinRT therefore cannot be called from native code. I want each of these classes to publish a correct, stable vtable. Its slots should match the WinRT interface layout and route to the existing managed entry points.

Each of these partial Impl classes has a public static Vtable property marked AggressiveInlining. Its getter almost certainly returns the address of a static vtable struct. Below it sit the unmanaged-callable Do_Abi_* methods: RoundInt32_0 through RoundDouble_5 for INumberRounder, and the get/put pairs for IsZeroSigned and SignificantDigits. Nothing in these classes declares that struct, fills it, or defines its shape. So the getter has nothing valid to hand out, and a CCW built from it would not dispatch to the managed methods. Related Impl classes show the same gap, such as ILoggingTargetImpl, IDataWriterImpl and the Causality reference vtables, so this is probably a pattern I need to apply across several classes. I'll still need to check each one.

I'll give each class three things. The first is a private, sequentially laid out struct named after the interface, for example INumberRounderVftbl. It starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then one unmanaged[MemberFunction] function pointer per interface method, in metadata order. The second is a private static field of that type marked FixedAddressValueType, so its address never moves and can be handed to native code. The third is a static constructor. It copies the IInspectable header from IInspectableImpl.Vtable by reinterpreting the first part of the field as an IInspectableVftbl, then assigns each method slot from the address of its Do_Abi_* method.

The code suggests a few other ways to do this, and I'm not taking them. I could allocate the vtable in native memory, or build a runtime array of pointers and index into it. A typed struct keeps every slot named and checks each Do_Abi_* signature against its function-pointer type at compile time. FixedAddressValueType also avoids manual allocation and any lifetime worries. Copying the base IInspectable block from IInspectableImpl keeps these classes aligned with the shared base implementation. I also don't have to re-declare those entry points here. This is the same shape I'm using in the other Impl and reference-vtable classes.

Edge cases come down to exact layout and signatures. Slot order must match the interface definition exactly, because a transposed pair such as RoundInt64 and RoundUInt64 would compile and then silently call the wrong method. Parameter types have to match the Do_Abi_* methods one for one. That means int/int*, uint/uint*, long/long*, ulong/ulong*, float/float* and double/double* for the rounder. It means bool* and bool for IsZeroSigned, and int* and int for SignificantDigits. The header copy must run before the address is read. A static constructor guarantees that, because touching Vtable triggers it.

The same treatment is needed in the other Impl classes that reference a vtable without declaring one. Some extern helper methods elsewhere also lack their UnsafeAccessor attributes. They will not bind without them, so those need restoring in the same pass.

Tests should pin down both layout and dispatch. At minimum, everything has to compile. Then I'd marshal a managed INumberRounder to native code and call each slot through the vtable pointer. For example, RoundDouble_5 with a known input should return what the managed Round(double) returns. Similar round-trips belong on get and put for IsZeroSigned and SignificantDigits. A test should also confirm that QueryInterface, AddRef and Release on the resulting pointer behave like any other IInspectable, which shows the header copy worked.